Three editors (the bit-field names panel, the bit vector definition and the event status constant dialog) each build the same two-column grid by hand: a read-only key column, an editable value column that fills the width, and no adding or deleting of rows. Each also reads cells back in its own slightly different way. Make all three share one grid setup and one consistent way of reading a trimmed value, so they stay in step.

Today BitFieldsPanel creates a plain DataGridView and sets the same options that BitVectorDefinition and EventStatusConstantDefinition also set: no user-added or deleted rows, hidden row headers, two columns, the first read-only and the second in Fill mode. Reading back differs between them. BitFieldsPanel calls EndEdit once and then casts Cells[1].Value straight to string, which would throw if a cell ever held a non-string. BitVectorDefinition goes through Convert.ToString and trims. The constant dialog uses Convert.ToString but does not trim. I want one DataGridView subclass, NameValueGrid, that takes the two header texts and does the setup, plus a ValueText(row) method that commits any pending edit and returns the trimmed text. A static helper that configures an ordinary grid would remove the duplicated setup, but it would leave the reading logic scattered. The subclass keeps both together.

Each editor then only constructs the grid with its own headers, such as "Bit"/"Name", and calls ValueText. BitFieldsPanel keeps filling the rows with the bit index and the name. EndEdit now runs on every read instead of once, which should be harmless. One behaviour does change: the constant dialog will trim values both before CanParse and before storing them, so that needs a look. A test should pin down three things: trimmed names, an empty string for a null or blank cell, and that an edit still in progress when the value is read is included.